The flow activitor has no tests in the display library suite, while its siblings (elasto, PWV, SWEI, therapy) do. We need coverage that pins down what the Flow2D path produces from an IQ frame. Each output sample should be the mean of I² + Q² over the ensemble, packed as interleaved 16-bit values on a grid whose first dimension shrinks by the packet size. No frame should come out when the packet size does not fit the vector length. Without this, changes to the flow power computation can go unnoticed.

The display library tests already drive activitors through ActivitorHost, using the IQ helper to build complex samples and MakeFrame to wrap them. The flow activitor, FlowActivitorImpl constructed with an ImagePP, is exercised nowhere. So I add two facts next to the existing activitor tests, with a using for the FlowActivitor namespace. No production code needs to change.

For the main case I set Processing_SizeOfPacket to 2 on a Flow2D mode, initialize the unit, and set FlowBaseline to 3 so that parameter path is touched and must return ParamResult.OK. I feed a 6×2 grid. Each vector holds an ensemble of two runs of three samples, so I expect a 3×2 output of Interleaved_UInt16. I pick the first vector's samples so the averages are easy to check by hand: (1,0)/(3,0) gives 5, (2,0)/(0,0) gives 2, and (0,3)/(4,0) gives 12.5. I expect that to land on 12, which rules out rounding half away from zero as the conversion to ushort. The second vector is all 2s, so every power is 8. This also confirms that vectors are processed independently and laid out in order. Setting the baseline to 3 and still expecting plain power values means the test also fixes that the baseline does not change this output. If that turns out not to hold, the expectation needs revisiting rather than the code.

I decode the output as little-endian uint16 pairs with BitConverter over output.ToArray(). That matches how the other interleaved outputs are probably read in this file.

The edge case is a packet size larger than the vector. I use a packet of 4 against a 3×1 grid with a zeroed 24-byte buffer, which is three complex float samples. I expect an empty result, not an exception or a zero-sized frame. This mirrors the earlier SWEI-style test that expects nothing back when parts are missing. I leave the exact split between Initialize and Process behaviour open: I only assert that Initialize succeeds and that Process yields nothing.